Across the networking code, many methods assign a value to a local variable (result, copy, description, and similar) and then immediately return that variable. The temporary adds nothing: it is never read again, logged or changed. It makes the code noisier and harder to scan, and every file does it with different names. I want these methods, in the transport connection class and the related networking files, to return the expression directly, with no change to behavior, return values, exceptions or public signatures. The point is readability and consistency before further maintenance work.

In the connection class, a run of small methods each follows the same shape: compute a value, store it in a local, return the local. GetHashCode delegates to peerEndPoint.GetHashCode. ToString builds a string with a StringBuffer from the short class name and peerEndPoint. transact forwards to getPeer().transact(request). hasPeer compares peer with null. getPeer may call transport.acquirePeerForConnection and then returns this.peer. The two nested classes have MemberwiseClone and ToString overrides that do the same thing. The deliver-and-wait method returns request.response from the try block and an ExceptionResponse wrapping the throwable from the catch block, each through its own local named result.

No bug causes this. It is only an idiom that repeats across the codebase under different local names, and it clutters methods that are otherwise one line. Since every local is written once and read once, right away, returning the expression is an exact substitute. Evaluation order stays the same, side effects stay the same, and so does the point at which an exception could be thrown.

I am keeping the scope tight. In transact, the local _this is also pointless, but it is not a return temporary, so I leave it for now. Statements that must run before the return also stay as they are: the ObjectImpl.clone(this) call before base.MemberwiseClone(), and the acquirePeerForConnection guard in getPeer. The same applies to nearby comments that explain what a method returns. In other files they describe snapshots, shared rates, and null results, and those comments should stay next to the return they explain. In the try/catch method I have to make sure both returns are rewritten and that the catch still wraps the exception through ThrowableWrapper.wrapThrowable before building the ExceptionResponse.

The same cleanup belongs in the sibling files that share the idiom: the Net factory and getter methods, the Transport helpers such as getPeerProtocol, translatePeerEndPoint and getLocalDomainPeer, various message ToString overrides, and the stream reader methods. Every one is a mechanical change of the same kind. I will check each site for a local that is reused later or used under a different type, because only a local that is read once and only by the return can be inlined. Casts such as (char) ch and the PerformanceCounter cast after MemberwiseClone have to survive intact so the return type and conversions do not change.

No new behavior needs a test. Existing tests should pass unchanged. If coverage is thin, the useful ones would pin down the ToString formats (for example, "(peerEndPoint=" followed by the endpoint and ")"), equal hash codes for connections with the same peerEndPoint, hasPeer before and after a peer is acquired, and that the exception path of the delivery method still returns an ExceptionResponse carrying the wrapped throwable.